The report screens have account combo LostFocus handlers that read SelectedValue into a local variable that is never used. The add-account handler names its popup with unclear names such as "Ac", right beside a lowercase "ac". I want this dead code removed and the names made readable, with no change in behaviour.

In this report control, cmb_account_no_LostFocus and cmb_account_LostFocus each begin by copying SelectedValue into a local `id` that nothing else reads. The comment calls it a check of the current value, but no check follows. Reading SelectedValue has no effect here, so deleting the line leaves the clear-on-unmatched-text logic intact. In hypAddNewAccount_Click the PopupCustomer instance is called `Ac`, and a lowercase `ac` holds the account looked up from vm.vw_ac_account_master a line later. Two names that differ only by case are easy to confuse, so I rename the popup to `popup`.

The same dead reads and cryptic popup names appear in the sibling report controls under names like `result`, `itemselected` and `selValue`. I'll give every control the same treatment so they stay consistent. Because this is a pure cleanup, no new test is needed. A quick manual check should confirm two things: typed text that matches no account is still cleared on LostFocus, and a newly added account is still picked up after the popup closes.